Saving an AI game after a combi turn or after a shake does not keep the game being played. Loading it back afterwards errors or gives a different board. The saved file should hold the current game, so a player who leaves mid-game resumes exactly where they were.

Right now the combi-turn save path in AI serializes a fresh `new Game()` to aiGame.dat instead of the game in play. The shake path writes an `AIGameData` that holds only the shake value. Load probably expects a full `Game`, so the first path restores an empty board and the second likely fails to load at all. The fix is for both paths to serialize `GameCtrl2.Get.thisGame`. The shake should go onto that game with `hasShaken |= shake > 0`, so an earlier shake is not cleared by a later save. A separate save type would drift from what Load reads, so I'm not keeping one.

The test belongs in the rematch case in AiGameTests, which already has a live game after `CreateAIGame 7`. It loops over both save routes: `SaveShake` and `TakeTurn(true)`, which I take to be the combi turn. After each save it runs `call AI Load` plus a wait. It asserts that no "error:" appears in the log, and that the loaded `boardFields` colors match the rematch game's. Load probably makes a new object, so the test compares values, not references. The existing `OpenAIGame` and `GoToGame` checks still run after the loop.